The grouping example builds its sample chart data with an explicit decimal cast on every numeric value, for example "(decimal)15". This clutters the sample and suggests that callers must cast each value by hand to use the ChartData constructor. People copy this example as the starting point for their own charts, so it should show the simplest working form. The data should be written with plain numeric literals while producing exactly the same two groups, with the same services, labels and values, and the same chart output as today.

The method builds a List<List<ChartData>> with two groups. The first holds "First" and "Second" entries for Service1 to Service3, and the second holds "Third" and "Fourth" entries. Each entry goes through new ChartData(name, ChartData.VALUE, label, value), and every value is an integer literal wrapped in a (decimal) cast. The values are whole numbers: 15, 25, 20 and 30 in the first group, and 1, 5, 2, 6, 8 and 9 in the second. Nothing here needs a fractional type to be written out, so the casts are noise rather than meaning.

I plan to drop the casts and pass the bare literals, leaving the names, labels, ChartData.VALUE, grouping and order untouched. An int literal converts implicitly to decimal or double, so if the value parameter takes one of those, the call compiles and the stored numbers are the same. The one thing I still need to check in ChartData is its set of constructor overloads. If there is a variant taking int, long, object or string for that fourth argument, an unadorned literal could bind to a different overload than the decimal one and change how the value is stored or formatted. If the decimal constructor is the only reasonable match, this is purely cosmetic. If not, I would keep a suffix such as 15m rather than risk a silent change in behavior.

No other file should need to change for this. To pin it down, the check should confirm that the structure returned here still has two groups of six entries each. Every entry should keep its name, label and numeric value, and the rendered grouping chart should come out the same as before, including how each value is displayed.